The class that the help desk code uses to log errors, and to log them with a message box, has an unclear name. It gives no hint of what it does, so anyone reading a catch block has to look it up before they understand it. The email tools, the options screens and the other modules all call it. The class should get a plain, descriptive name that says it logs errors, and every caller should use that name. Logging behaviour, the arguments passed and the messages users see must stay exactly as they are.

In this email form, every catch block goes through the static helper `LorvaTro`. `LogError` takes the exception text, a module or form label and a method name. `LogErrorWithMsgBox` takes the same three arguments and also shows a message box. The callers are `SendIssueViaEmail`, `ShowAddressBook`, `btnOutlook_Click`, `btnSend_Click` and `BuildFormData`. Some pass `this.Text`, some `base.Text`, and some a literal "SendMail". The trouble is only the name. What the class does is clear from how it is used, but not from what it is called. Other modules call it too, sometimes unqualified and sometimes qualified as `ErrorHandling.LorvaTro` or `Garrario.HelpDeskBus.ErrorHandling.LorvaTro`.

I'm renaming the class to `ErrorLogger` and updating every call site. I also considered two options that would keep the old name working: a `using` alias in each file, or a thin forwarding class called `LorvaTro`. Both leave the unclear name in the codebase and give readers two names for one thing. A single rename with all callers updated at once is cleaner. The method names `LogError` and `LogErrorWithMsgBox` already describe themselves, so they stay as they are. Only the type name changes, and the namespace qualifiers that callers already use remain correct.

The renamed calls must keep their arguments exactly. In `btnSend_Click`, the `System.Web.HttpException` branch logs and then shows its own message box. The general `Exception` branch shows the box first and then logs. I'm keeping that order as it is, because behaviour is meant to stay the same. In `SendIssueViaEmail`, the inner catch only logs. The outer catch logs the full exception and then calls `LogErrorWithMsgBox` with the `MSG_OUTLOOK_ERROR` label text. Both stay that way under the new name.

Beyond this form, the class definition itself has to be renamed. Every other caller across the email, options, KBase, assets, CIDiscovery, sample and main modules needs updating. I still need to check for anything that names the class as a string, such as reflection or a config entry, since the compiler won't catch those. The real test is a full build with no remaining references to the old name. It would also help to have a check that `LogError` and `LogErrorWithMsgBox` still write the same entries for a given exception, module name and method name.